The XLSX export for third-party concept reports ("por cuenta de terceros") stops when a row has no Concepto, or when its Concepto has no Importe. Computing the total-with-VAT column calls `.Value` on a null amount, which throws InvalidOperationException and aborts the whole report. Rows whose other columns are blank for a missing Concepto should still be exported. The missing amount should count as zero, so the total equals the VAT alone. This matters because a single incomplete record should not stop users from getting the rest of their report.

In each of the four report-building blocks in this writer, the row logic reads `double? TOTAL = item.Concepto?.Importe`. It then sums the IVA from `ConceptoImpuestosTrasladados` when those exist, and finally computes `TOTALX = IVA + TOTAL.Value`. The earlier cells already tolerate a null Concepto. `setCellValueBorder` gets the result of a `?.` chain such as `item.Concepto?.ClaveProductoServicio` and simply leaves the cell empty. The IVA branch is also guarded by `item.Concepto?.ConceptoImpuestosTrasladados != null`, so IVA stays at its initial value. Only the final sum is unguarded. When `TOTAL` is null, `.Value` throws InvalidOperationException, and the comments next to these lines say so outright.

The cause is a mismatch in intent. The rest of each row treats missing data as "leave it blank", but the total assumes data is present. One bad record therefore takes down the entire export rather than one row. The sibling writers in this folder have the same pattern with `ImporteO.Value`, `importeConcepto_to.Value` and `importe.Value`. Those need the same treatment so that every report variant behaves consistently.

I am replacing `TOTAL.Value` with `TOTAL.GetValueOrDefault()`, which yields 0 for a null `double?`. I considered skipping the row or writing an empty cell for the total. Skipping would hide a record the user may want to see, and the other cells are already written before this point anyway. An empty total cell would be inconsistent with the IVA cell, which already gets a numeric value through `setCellValueBorderNumber` in the same block. A `??` coalesce would work just as well. `GetValueOrDefault()` states the intent plainly and reads the same in all four places.

Edge cases come next. With Concepto null, the IVA guard is false, so IVA remains at its starting value and the total becomes just that value. In the non-null case, a Concepto whose Importe is present behaves exactly as before: the example of Importe 100.00 plus IVA 16.00 giving 116.00 still holds. TASAIVA is derived only inside the IVA branch, so it is unaffected. A zero total could look like a real amount, but the surrounding empty description and key cells probably make the missing concept visible enough. The same reasoning applies to the other writers, where the Importe can be null even though the concept exists.

The comments also need updating alongside the code. Several of them say that TOTAL.Value throws, or that Concepto must be non-null. The comment near the product-key cell says the TOTAL.Value below still needs Concepto. All of these should now say that a missing Concepto counts as 0, otherwise they would describe behaviour that no longer exists. I am applying the same code and comment fix in each of the four blocks here and in the three sibling writers.

A test should pass an item with a null Concepto through each report variant and assert two things: no exception is raised, and the total-with-VAT cell equals the IVA value, which is 0 when there are no taxes. A second case should keep a Concepto but leave its Importe null where the model allows it. A regression case with Importe 100 and one 16 transfer should still produce 116, to pin the unchanged arithmetic.